In the icon loader's workspace fallback, the variable holding the local icons directory is called `customerDir`. That name suggests a customer install location, but the path is really the developer workspace's Resources\Icons folder. The name should say what the folder is, so the fallback is not misread or misused later.

The icon lookup first tries other sources and then falls back to a hard-coded directory under D:\RhinoPlugins\RhinoPerspectiveMatch\Resources\Icons. If that directory exists, it tries each candidate name under the folder subpath, then directly under the root, and returns a Bitmap for the first file that exists. The comment already calls this the "Workspace fallback path", but the variable is `customerDir`, which points a reader toward end-user installs. I'll rename it to `workspaceDir` so it matches the comment.

This is a rename only. The path, the Directory.Exists guard, the two Path.Combine lookups and their order, and the returned bitmaps all stay as they are. I am not moving the hard-coded path into configuration here, because that would change behavior. It fits with the other naming cleanups I'm making elsewhere (imageRect, yIn, levelUpVec, faceMat, polygonNormal). The only thing to check is that every use of the old name inside this block is updated. Existing icon-loading behavior is the test.